The layout engine no longer builds. Several call sites in this part of the partial LayoutEngine class use helper names, named arguments and constants that do not match what the helpers now take. The subgrid placement code calls a clamping step that has no definition anywhere. Other partial files have the same kind of drift. I want the layout engine to compile again with every call lining up with its helper, and with no change in layout output. Subgrid items whose placement goes past the subgrid's tracks must be pulled back inside it.

The class is split across many partial files, and the helpers have been renamed without updating all their callers. In this file the footnote code calls CaptureBox with a named argument `keepTogether`. Elsewhere the same parameter is passed as `shrink` or `indefiniteMarginsAreAuto`, which means the name no longer lines up with a single parameter. The floating-object layout passes `keepTogether` and `tag` to Capture. The footnote area background is painted with `BackgroundKind.AreaBox` where BoxPainter.Paint takes a sides argument. FirstBaseline(int) calls BaselineOf, and the wavy stroke code calls PerpendicularOffset. Grid placement calls SwapAxes and also ClampToSubgrid, which is called but not defined. None of this compiles as it stands.

For the renamed helpers and parameters I only fix the call sites, and I pass the same values as before. CaptureBox's flag becomes `shrinkToFit`, and both footnote captures keep passing false. Capture gets `logItems: false, known: null`. The footnote area box is painted with `BoxPainter.AllSides`, because a full, unfragmented area box should get all four edges. FirstBaseline(int) delegates to a per-op FirstBaseline overload. Its parameter is a DrawOp rather than an int, so overload resolution is unambiguous. I still need to confirm that the overload exists with that exact signature. NormalOffset and TransposeItem replace the old names one for one. Re-implementing any of these locally, or adding aliases under the old names, would leave two spellings of the same idea in the code. Matching the declarations is cleaner.

ClampToSubgrid needs an actual body. The placement loop calls it only when `rowLimit > 0` (and probably the same for the column limit), so the limit is at least one. For the given axis, a start at or beyond the limit moves onto the last track, `limit - 1`. The span is then capped at `limit - max(0, start)` and floored at 1. This way the item always ends at or before the last line and never collapses to zero tracks. A negative start, which I assume means a not-yet-placed or auto position, is left alone. Only its span is capped against the whole subgrid. The clamp runs before the column-flow transpose, so it works in the item's real axes. Doing it after the transpose would clamp the wrong axis.

The same mismatch shows up in the other partial files, and they get the same treatment. The CaptureBox arguments become `shrinkToFit`, `borderW` and `borderH`. The anonymous-run wrapping moves into a shared FlushBoxRun. The outline checks use `BorderStyle.None`. The text-clip helpers take their new names. `gap:` becomes `borderGap:`. CssTransform.ToMatrix gets its extra trailing argument. UsedMarginLeft gets a default for `sized`, so callers that omit it still compile. I need to go through every remaining caller of these helpers across the project, because any one I miss keeps the build broken.

There is a risk that a renamed parameter now means something different. If the old `keepTogether` slot maps to `shrinkToFit`, the passed value keeps its position, but its meaning depends on the parameter declared there. For footnotes, false means "use the given width", which is what footnote bodies should get. I should check that CaptureBox's new positional order after that flag still matches the trailing `null, null, false, null` arguments.

Tests should first confirm that the project compiles. Footnote layout and wavy decorations should render the same as before. For subgrids, I want tests where an item's column start is past the subgrid's column count, where its span runs past the last line, and where only the span overflows. The expected result is that the item lands on or inside the last track with a span of at least one. I also want one case with column flow, to check that the clamp applies to the intended axis.